Several scripts carry redundant accessor chains. Examples are calling `.gameObject` on something that is already a GameObject, `.transform` on something that is already a Transform, and `.ToString()` on a string. This noise makes the cart-stopping loops and the effect-test code harder to read. Tidy it up without changing behaviour.

In VehicleScript, the loops over `transform.parent`'s children stop every cart with `Stop(false)`. Each iteration first stores `GetChild(i).gameObject` in a GameObject local called `obj`. It then calls `obj.gameObject.GetComponent<VehicleScript>()`, and that `.gameObject` just returns the same object. The fix is to call `GetComponent` directly on `obj` in both loops. I am keeping the local and the while loop exactly as they are rather than rewriting the iteration, so the `Stop` argument and loop bounds cannot drift. The gain is readability only, so semantics must not change.

The same pattern shows up elsewhere and should be cleaned in the same pass. TrainEndScript's `Stop(true)` loops have the same `obj.gameObject` chain. particleFxTest calls `.ToString()` on a name that is already a string. The raycast script calls `.transform` on a pooled Transform and wraps `LookRotation` in extra parentheses. Probably other scripts share these habits and still need a look. Nothing here needs a new test; the existing cart-stop behaviour should be unchanged.